Four problems in the grid export routines. In the plain-text export, an empty cell writes nothing, so every later value on that row shifts left and no longer sits under its header. The PDF export only widens the page when the visible columns alone are wider than it, so columns that fit but leave no room for the margin get clipped. Exporting a grid with no rows to PDF fails instead of producing a document. In the Excel XML export, cells are numbered from zero, while the format counts columns from one, so the numbering is wrong.

In the text export, each visible column writes the cell value padded to the column width divided by four, but only when the value is not null. A null cell writes nothing at all. Every value after it on the row slides left by the width of the skipped column. The fix is to write an empty string padded to the same width whenever the value is null. That keeps the fixed-width layout, and it costs less than building a separate layout pass. The widths and the visibility check stay as they are.

In the PDF export, a new page starts every 50 rows, and it is widened to genislik + 50 when `genislik > pdfSayfa.Width`. The comment says the extra 50 points leave room for the 20-point left margin, but the test ignores them. When the columns fit within the default width but not together with the 50 points, the page is not widened and the right side runs off. I'll compare `genislik + 50` against the width, so the test matches the size actually set. The same loop is also the only place pages are created, so an empty grid reaches the save with zero pages. The comment I'm adding takes the view that a document without pages cannot be saved. I'll add one blank page when PageCount is zero. That is simpler than special-casing an empty grid up front, and the file-name fallback after it stays as it is.

The Excel XML export writes `<Cell index="b">` using the loop index `b`, which starts at zero. SpreadsheetML counts columns from one, so every index is off by one. All three branches need `b + 1`: the custom error text written as String, the numeric value, and the empty cell. Otherwise the branches disagree with each other.

The tests should pin each case down. First, set a first-column cell to null and check that the "Tarih" header position matches the position of the date value on both data rows, the one with the empty cell included. Second, check that the fourth column's number appears as `<Cell index="4">` and that the XML still parses. Third, export a zero-row grid to PDF and check that the file starts with "%PDF". The margin fix is hard to assert without reading the page size back, so I'll probably leave it to review.